Three problems in the asset import and ID code. First, the dictionary lookup loop sometimes stops before it has found the user-name and department-name labels, so those come out empty. Second, when importing into the secondary asset table (ASM_A2), the change record lists the wrong rows as new because it compares against the primary asset table (ASM_A1). Third, saving the latest asset ID can fail if that ID contains a quote character. All three should work correctly.

The loop over msDicList fills several label strings from the dictionary and breaks out once atcpurownerdept, strowner and assetCounts are all non-empty. userNameStr and deptNameStr are filled in the same loop, but the break condition does not check them. If their entries come later in the list, the loop exits early and they stay empty. I will add both to the break condition, so the loop stops only when all five are present. If one is never found, the loop just runs to the end of the list, which is the behaviour it already has for the other three. A test should put the user-name and department-name entries after the other three and check that all five are filled.

In the ASM_A2 import branch, the INSERT INTO INP_R1 picks the "new" TMP_A2 rows with NOT IN against ASM_A1. It then inserts into ASM_A2, so the check should look at ASM_A2. As written it records the wrong set of transaction rows, so I will point the subquery at ASM_A2. A test should import into ASM_A2 with keys that exist in one table but not the other, and check what INP_R1 receives. Finally, the update that stores sqlMaxID into DIC_D2_220 builds the value straight into the quoted literal. An apostrophe in the ID breaks the statement. I will run the value through the existing EscapeSql helper, as other statements in the file already do, and test with an ID that contains a quote.